The shell client misbehaves in two ways. When no shell service is listening, the background version request throws, when it should simply leave the version at "N/A". Also, the Response that the legacy SyncExecuteCommand exposes is not reliably the caller's own. Any later command, including an internal "version" query, wipes it. A failed legacy call can also leave an earlier reply behind. Callers should see only their own reply, or none.

Today RequestVersion calls Execute("version", ...) with no handling. If the connection fails, a ShellInterfaceException escapes the timer callback. The version should just stay "N/A", so I catch that exception there. Catching it means the out variable may never be assigned on that path. I initialise sTempVersion to an empty string so the existing length check treats it as no answer. The second problem is that the socket read routine clears the shared internalResponse field each time it starts reading. That means any Execute call, from a user or from the version request, erases what SyncExecuteCommand last stored. Before I drop that reset I need to check that the read loop builds its reply somewhere other than that field. Otherwise replies would pile up.

I move the clearing into SyncExecuteCommand, next to setting ResponseState to busy. That way only the legacy path owns the field, and a call that throws before any reading still ends with an empty Response rather than a stale one. A test should pin down three things. After SyncExecuteCommand("echo one"), a direct Execute("version") leaves Response at "one\nOK". With nothing listening on the port, RequestVersion leaves Version at "N/A". A failing SyncExecuteCommand leaves Response empty.